The cube-rotation script stores its per-frame spin in a field spelled "angel". Related scripts carry similar misspellings and misleading names. The field should be spelled "angle" so the code reads correctly and is easier to search and maintain. Behaviour must not change.

Right now gameboy_rotatecube keeps a private float named angel, initialised to 1.0f. It is recomputed from the current level's speed as 1 + 1/speed * 0.01, so speed 1 gives 1.01 degrees per frame. Update passes it to transform.RotateAround about the Y axis. The name is simply a misspelling of "angle", and it makes the rotation code look odd. This is part of a broader naming cleanup that also fixes names like curDisppearTime and cubeobj_off_row in the cube script.

The field is private and not serialized by a public declaration, so probably no scene or prefab data refers to it by name. A plain rename should be enough, with no FormerlySerializedAs attribute needed. Still, I should confirm no other script reflects on it or sends it by name. I am only renaming its declaration and its two uses. The formula and the frame-rate-dependent rotation stay as they are. A test should confirm that the spin per frame for a given level speed is unchanged.